The text area control renders wrong in several cases. In edit mode the box always comes up empty, even when the control has Text, so existing content is lost on every render. A placeholder containing quotes, apostrophes, ampersands or angle brackets corrupts the placeholder attribute and the onblur script that restores the hint. In read-only mode a null Text throws, and rendering stops at the first blank line, so "a\nb\n\nc" shows only "a<br>b". The control should show its text faithfully in both modes and handle any placeholder.

In edit mode the control writes rows, id, placeholder and, when a placeholder exists, onfocus and onblur handlers. It then closes the tag with nothing inside, so Text never reaches the textarea. The placeholder goes out raw in two places. One is the attribute value. The other is inside String.Format as a single-quoted script literal. An apostrophe in the hint ends the literal early, and a double quote or ampersand breaks the attribute.

I want two levels of encoding for the onblur value. HttpUtility.JavaScriptStringEncode makes the text a valid string literal, and the attribute must then be HTML-encoded on top of that. That is why System.Web has to be imported. For the attribute encoding I plan to pass true as the encode flag to WriteAttribute. This probably behaves like HtmlTextWriter's fEncode, but I still need to check that the HtmlRendering writer accepts and honours that overload. The plain placeholder attribute gets the same flag. Inside the textarea I write Text with WriteEncodedText, and only when it is non-empty.

In read-only mode, new StringReader(Text) throws on null, so I fall back to String.Empty and render an empty span. The loop breaks on String.IsNullOrEmpty(line), which treats a blank line as the end of the text. Breaking only on null keeps blank lines as extra breaks. I still need to check how the rest of the loop writes each line and whether it encodes it.

Tests should cover: edit mode with Text present; a placeholder containing an apostrophe, a double quote and an ampersand; a null Text in read-only mode; and "a\nb\n\nc" rendering as "a<br>b<br><br>c".